The recipe detail panel's tool-handling code is hard to follow. The loop counters and locals have names like cln, ingrL, kk, iiik and itime, which say nothing about what they hold. This applies to the slot setup, to the count update that picks which tool to show, and to the craft step that wears down a tool's durability. Anyone touching the tool slots or the durability rules has to decode these names first. The variables should be renamed so they read for what they are: a tool index, the first tool slot, a weapon index. Behaviour must not change at all.

The class lays out ingredient slots first and tool slots after them. During setup, a counter named cln walks rcp.needItems while i runs from rcp.ingredients.Length to the end of ingredients. Each slot gets a tool if one is left, or is hidden if not. Any tool past the first is hidden again straight away. In the count update, ingrL holds recipe.ingredients.Length and acts as the offset into the tool slots. The inner loop uses kk to hide every tool slot before showing the first one whose isEnough is true. In the craft step, iiik scans needItems for the first item in InventoryBackpack's itemsDictionary. itime holds the result of weaponController.GetNumber for that tool. The weapon at that index loses 5 durability, and at zero or below it is consumed and Fists are equipped.

The logic is fine. The problem is only the names. cln reads like a leftover abbreviation, and ingrL hides that it is really the index of the first tool slot. iiik and kk were probably picked just to avoid clashing with outer loop variables. itime is unclear, though it holds an index into weapons. I'm renaming cln to tool, ingrL to firstToolSlot, kk to j, iiik to i, and itime to weaponIndex. The comments already describe the behaviour in these terms, so the names will match the prose.

I could also fix some odd control flow. In setup, the slot is activated and then deactivated again when tool > 0. The craft loop also indexes weapons without checking what GetNumber returns. I'm leaving both alone. Changing flow would turn a pure rename into a behaviour change, and that belongs in its own work where it can be reviewed on its merits.

Scoping needs some care. Reusing i in the craft loop is only valid if no i is already in scope in that method. The lines I can see don't show one, but I'll check the full method before relying on it. j inside the k loop is fresh. All the renamed variables are locals, so nothing outside this class refers to them and no other file needs changing. Every use of each name has to be replaced, including the one in the ConsumeItem argument. A missed use is a compile error, not a silent bug, which makes the rename low risk.

Since behaviour should not change, tests should pin down the current rules. With 2 ingredients and 3 tools, slots 2 to 4 are tool slots and only slot 2 is visible after setup. After an update, only the first held tool's slot is shown, and if no tool is held, visibility stays as it was. A craft takes 5 durability from the first listed tool that is in the backpack and from no other tool. When durability reaches zero or below, for example 10 going to 5 and then 0, or 7 going to 2 and then -3, the tool is consumed and Fists are equipped.